The test suites that drive the game through the Player harness keep repeating one idiom for pulling specific lines out of the harness output: split the text on newlines and keep the lines that start with a given prefix. It appears inline all over the puzzle and spa tests. The chain tests and the menu/ads tests each carry their own private copy, and the two copies disagree about whether the ": " separator gets appended. I want one shared way for every test to ask for "all output lines starting with this prefix", used the same way everywhere, so the tests read consistently.

Right now each test that needs several snapshots of one object does output.Split('\n').Where(line => line.StartsWith(prefix)).ToArray() by hand. In the puzzle tests that covers the Box, nextbtn, Home_Button, Scene4 and Correct1 lines, plus "level " load lines. The tray helper does the same thing but ends in ElementAt(page). The spa tests do it for Shower, Teuser, Pimpleremover and Cocumber, and one spa test uses First(...) to get the first "Mask: " line. Two other test classes define a static Lines helper. In the chain tests it appends ": " to the name. In the menu/ads tests it takes the prefix verbatim, because it is also used for "level " and "[ads] ..." lines, where there is no colon separator.

There is no bug as such. The problem is duplication plus two helpers with the same name and different semantics. Someone moving an assertion between files could easily pass "nextbtn" where "nextbtn: " was expected, or the reverse, and match the wrong lines. Player already offers Shown for reading one object's line, so the natural home for the multi-line variant is next to it on the harness: a Player.Lines(output, prefix) that returns a string array.

Which signature should win? The menu/ads helper takes a raw prefix, and that is the only form that covers "level " and the "[ads] AdMob" lines. So the shared helper takes a raw prefix and does no appending. Call sites that meant an object name pass the colon themselves, for example "Box: ", "nextbtn: ", or part + ": " in the tray helper. In the chain tests every call, such as Lines(dressup, "Dress1"), becomes Player.Lines(dressup, "Dress1: "). That keeps the exact match behaviour they had, where "Dress1: " does not also catch "Dress10: ". Dropping the colon there would silently widen the matches, so I need to be careful with each chain call.

It should return an array, not an IEnumerable. Existing call sites index with [0] and [1], Assert.Equal compares the "level " lines against a string array, and one menu/ads comparison takes the first five "[ads] AdMob" lines with Take(5). The tray helper's ElementAt(page) becomes an index, and the Mask lookup's First becomes [0]. One difference: when nothing matches, First throws InvalidOperationException and an out-of-range index throws IndexOutOfRangeException. Either way the test fails, which is fine. The chain test that filters Eyelyner1 lines by Contains("sprite") keeps its First on the returned array. I should keep splitting on '\n' exactly as before so that trailing '\r' handling, and the line contents the tests compare, don't change.

Beyond the four test files, Player itself needs the new static method. The private helpers in the chain and menu/ads classes go away. Any using System.Linq that becomes unused can stay, since ShowAll still uses Enumerable and the puzzle tests still use Concat and Reverse.

No new test is needed, because the existing assertions are the check. Every converted call site has to produce the same lines in the same order as before, so the whole suite should pass unchanged. In particular the exact "level N loaded" sequences and the Assert.Single checks on the ads lines should still hold, and they would catch a prefix that accidentally matches too much or too little.